The BetriebsFall enum member AuslegungsFall repeats the enum's own "Fall" suffix. Call sites read awkwardly, and the name sits badly with the other members. Rename it to BetriebsFall.Auslegung across the codebase so the design case is named consistently. Build and behaviour must stay the same.

The PwcStrömungsteiler view model builds its pipe-section collection through TeilstreckeErgebnisViewModelCollectionFactory.TryCreateTeilstreckeErgebnisViewModelCollection. It passes the Ringleitung.Teilstrecken, the operating case BetriebsFall.AuslegungsFall and a fresh TeilstreckenTabellenDependencies, and gets the factory back through an out parameter. The enum member is being renamed to Auslegung, so this reference would no longer compile. The fix here is a one-token swap. Nothing else in the call changes: the arguments, the out factory and the cast that follows all stay as they are.

I prefer a straight rename to keeping an obsolete alias. Two members carrying the same underlying value would make switch statements and equality checks ambiguous. The enum definition itself and every other reference have to change in the same step. I still need to check whether the member name is persisted anywhere as text, for example in serialized files, resource keys or lookups through Enum.Parse. A rename would break those silently. The build catches the compiled references. A test could confirm that the ring-line result collection is still created for the design case.